The date-comparison precision options have several overlapping names for the same thing, such as CompleteDate, FullDate, DateTime and FullAccuracy for a time-sensitive comparison, and AccuracyDay for a day-only one. Callers cannot tell which to pick. We want one clear name per precision, used the same way across the accounting code.

In the bank-statement builder, when ComptesActifsSeuls is true, a bank account is kept if it has no DateDesactivation, or if that date is greater than or equal to DateTime.Now compared with DateComparisonType.CompleteDate. CompleteDate is one of several members that probably all mean "compare date and time". I am moving this call, and the others in the project, to DateComparisonType.DateAndTime. Day-level callers move to DateOnly. I am not adding a new comparison helper, because the extension methods already take the precision as an argument. Only the naming needs cleaning up.

This is meant as a rename, so the filter should behave as before. An account whose deactivation is later today, or exactly now, is kept. One deactivated earlier, even earlier today, is dropped. That only holds if CompleteDate really compared the time part, so I still need to check DateHelper before removing the old members. Every remaining caller of the old names has to be updated too. A test should pin down these cases: an account deactivating a minute from now is included, one deactivated a minute ago is excluded, and every account is included when ComptesActifsSeuls is false.